A player with high enough Intellect can keep earning bonus rounds past the end of the ten-entry attack coefficient table, which probably indexes out of range. Bonus rounds should stop cleanly at the table's tenth entry, and the attack should resolve normally.

In GameKeyboards, koefAttempt starts at -1, and each completed letter round advances it as long as it is below koefListAttack.Count and below player.Intellect. When koefAttempt is already 9, the last valid index, the comparison against Count still passes. If Intellect is at least 10, the next round then probably moves to index 10 and reads past the table. The comment describes a cap at the table length of 10, but the bound is off by one. Comparing against Count - 1 instead means the last advance lands on index 9 and then stops, and the Intellect check stays as it is.

The test should use Intellect 10 so the table length, not Intellect, is the limit. It should press one more round than the table allows, eleven in all. It should assert that txtKoefCount shows 10 and txtRatio shows 625%. After the timeout it should check that the damage line reads "- 21.75 xp", which proves the attack completes with the tenth coefficient.